Saving a challan has three problems. The first is that the date fields depend on the machine's regional date format. Each picker value is turned into day/month/year text and then read back, so on a system with a different culture the day and month get swapped or the save fails. The second is that the first description column of each grid row is never stored with the transaction, so that text is lost. The third is that adding a row with a blank or non-numeric cut fails only after an empty row has already been inserted into the grid. Dates should save correctly under any culture, the first description should be kept, and a bad cut should leave the grid untouched.

Today the save routine sets Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by formatting the picker value as "dd/MM/yyyy" and running it back through DateTime.Parse. The comment says the goal is to keep only the date part at midnight. But DateTime.Parse uses the current culture, so on a month-first culture the 3rd of April comes back as the 4th of March. A day above 12 can throw outright. The round trip through text is an indirect way to drop the time of day.

DateTime.Date gives exactly what the comment asks for: the same day with the time set to midnight, and no parsing involved. I use it for all three pickers and reword the comment to match. I could instead supply an invariant culture or ParseExact to the existing parse, but that keeps a pointless round trip and a way to throw. The log strings that call ToString() on the stored dates are still culture-formatted, and that is fine for logging. The LR log line still prints dtpLrDate.Value, including its time, and I leave that alone.

In the transaction loop, objT gets ItemName from column 5, Desc2__IT_Desc2 from column 7 and Desc3__IT_Desc3 from column 21, but Desc1__IT_Desc1 is never set. I'll fill it from column 6. That column is probably the first description, since it sits between the item name and Desc2; I should confirm that against the grid layout. Column 6 may be null for rows that never had a description, so I use Convert.ToString. It returns an empty string for null, where .ToString() would throw. The neighbouring columns keep their existing .ToString() calls; I'm not widening this change.

In the add-row block, dataGridView1.Rows.Insert(rNo, 1) runs first, and only afterwards does double.Parse(txtCut.Text) run, twice, for columns 26 and 29. The existing comment admits that a blank cut throws, because cut is not defaulted to "0" the way pieces and rate are. When it throws, the inserted row is already in the grid with only some of its cells filled. I parse the cut once into a local before the insert and write that value to both columns, so a bad cut stops the add while the grid is still clean. I'm not defaulting a blank cut to zero, because a missing cut is probably a real entry mistake. The pieces parse for column 28 still happens after the insert, so the same partial-row risk remains for a non-numeric pieces value, even though a blank one is defaulted to "0" as the comment says. I'll leave that as is.

Tests should check several things. A picker value with a time of day should store exactly the midnight of that date, under both a day-first and a month-first culture, and a day-of-month above 12 should not throw. A grid row with text in column 6 should end up with it in Desc1__IT_Desc1, and an empty column 6 should give an empty string. Adding a row with a blank or non-numeric cut should leave the grid's row count unchanged. Adding a row with a valid cut should put the same value in columns 26 and 29.